When an exception is created while a non-invariant culture is active, its InvariantMessage is supposed to hold the neutral-language text so that logs stay readable and consistent. Instead it often ends up with the localized text, which makes InvariantMessage no more useful than Message. Every exception factory that fills InvariantMessage should reliably store the invariant-culture text, whatever culture the thread is running under.

Each factory checks whether the resource class's Culture (for example PelneRexExceptions.Process.Culture) is the invariant UI culture. If it is not, it sets InvariantMessage from ResourceManager.GetString(key) with no culture argument. In .NET that overload looks up the key under the current thread's UI culture, not the invariant one. So under a localized UI culture with a matching satellite assembly, InvariantMessage gets the same localized string as Message. The guard only decides whether the lookup runs. It does not make the lookup invariant, and a comment in the ClientJobs factories claims otherwise, so that comment probably needs a look.

The narrow fix is to pass CultureInfo.InvariantCulture to GetString at each site, so the lookup resolves to the neutral resources. I could instead switch CurrentUICulture around the call, but that is more fragile and touches thread state. A shared helper would change more code than needed. The same pattern repeats in the Process, Execution, HealthCheck, ContentManagement, Interactions and ClientJobs factories and probably in others, so I need to cover all of them. A missing key still returns null and leaves InvariantMessage unset. A test should set a non-invariant culture that has localized resources, then assert that InvariantMessage equals the neutral text and differs from Message.